The typed input console can only tap an action for a single frame, and an axis such as Horizontal or Vertical can only be pushed in the positive direction. So there is no way to walk left, look down, or hold a button for a charged jump or sustained movement from a script. Typed lines should let me hold an action for a chosen number of frames and push an axis the opposite way.

Right now `Input` checks the first word against `ReInput.mapping.GetAction` and hands it to `Press`. `Press` treats any action whose name contains "Horizontal" or "Vertical" as an axis and sets it to a hard-coded 1f; everything else goes through `ReInput.Press`. It then runs exactly one `Frame()` before releasing. Both the duration and the sign are fixed, which is why only short positive taps are possible. I'll extend `Press` with an optional frame count and a direction, both defaulting to the old behaviour so existing callers keep working. On the typed-line side, a leading "-" on the action name means negative, and an optional second word is the frame count. I'll strip the "-" before the lookup, but the unknown-input message still prints the word as it was typed.

For edge cases: a second word that isn't an integer falls back to 1 via `int.TryParse`. A zero or negative count is clamped with `Math.Max(frames, 1)`, so the press always lasts at least one frame before release. A "-" on a button just passes -1f, which the button path ignores. I'll also update the doc comment describing the line syntax. Tests should pin down these cases:
- "Horizontal" drives the axis to 1 and "-Horizontal" drives it to -1.
- "Jump 30" stays held through 30 frames and then releases.
- "Jump 0" still presses once.
- A bad action name still reports "unknown input".